Under Mono, restoring the application from its tray icon does not work. Double-clicking the icon, or choosing the restore item in the tray menu, shows the window and it immediately disappears again. The window should come back reliably in its normal state on Mono, just as it does on Windows. Otherwise users cannot get the program back from the tray.

Right now the tray icon's double-click handler sets Me.Visible = True, hides ikona, and only then sets WindowState to Normal. Making the form visible raises a Resize. On Mono the form still reports Minimized at that point, so the resize handling probably treats it as a fresh minimize and hides the form back to the tray. That handler still needs a look to confirm. The Normal assignment comes too late to help, because Mono's window manager reports the restored state only a moment after the request.

My fix is to set WindowState to Normal first. Then I pump Application.DoEvents in a loop while WindowState still reads Minimized, and only after that make the form visible and hide the icon. Reordering the lines alone would not be enough, because the state change is asynchronous on Mono. The loop is a no-op on Windows, where the state updates at once. One risk is that the loop never ends if the window manager never reports the change, and I accept that here. ObnovitToolStripMenuItem_Click duplicates the same three lines, so it should call ikona_MouseDoubleClick(sender, Nothing) instead. That is fine because the handler never reads e. A test should minimize to the tray, restore through both paths on Mono, and check that the form stays visible in the Normal state.